On the supplier cost area setting screen, every destination is marked valid, including ones with no matching active country, so unknown destinations cannot be spotted. The search box also filters the list it already filtered, so once a longer text drops rows, a shorter text cannot bring them back. Unknown destinations should show as invalid, and every search should run against the full list.

The query in the area setting view model builds is_valid with "case t2.id when null then 0 else 1 end". A simple CASE compares t2.id = null, which is never true, so every row gets 1 even when the join to the country finds nothing. Rewriting it as a searched CASE, "when t2.id is null", fixes the flag. Search clones and filters Data, which is the already-filtered table, so each search narrows the previous result. It should filter SaveData instead, which is probably the unfiltered copy that Query fills. I'll keep the NAME-as-typed and CODE-upper-trimmed matching, and update the comment. The import path has a similar problem: it tests country["NAME"] for null to decide whether a destination exists. ID is the column that clearly marks a missing match, so I'll test that instead.

The test inserts a country 9001 named 新区 and two areas, 新区 and 火星. After Query it expects IS_VALID of 1 and 0, ordered by AREA_ID. Then it searches "新区x", which matches no row, followed by "新". That second search should bring back the one 新区 row. The view model is internal, so the test reaches it through reflection.